The service fails to locate its own folder when installed under a path with spaces or other escaped characters, or when run from a network share. It then creates the Temp folder and looks for the corporate configuration in the wrong place. The assembly's real local folder should be resolved correctly for both the Temp folder and the configuration lookup, wherever the service is deployed.

Both the Temp directory and l_AppPath are built from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI, not a file path. The code passes it to Path.GetDirectoryName, which returns something like "file:\C:\App", and then strips the "file:\" prefix with a string Replace. That only works for a plain local drive path. Percent-escapes such as %20 for a space stay encoded, so the folder name is wrong. A UNC location becomes "file:\server\share", and removing "file:\" leaves no leading backslash, which is no longer a valid share path.

I'd rather parse the value as a Uri and take its LocalPath, which decodes escapes and produces a proper UNC form, and then take the directory of that. Patching the Replace for more prefixes would only chase cases. Location would also give a file path, but I'll keep CodeBase so shadow-copy behaviour stays as it is. The same derivation appears twice, and both places need the fix, so I'll update the comment that describes it. Other code in the project may strip "file:\" the same way and still needs a look. A test should check a local path containing a space and a UNC-style codebase, and that the result is a plain directory path with no "file:" prefix.